The crash handling in the `Wall` script is harder to read than it needs to be. In both places that spawn the explosion effect, the spawned object is stored in a variable named `a` and goes through a redundant `(GameObject)` cast. I want both spots to read cleanly, with a descriptive name and no needless cast, and the behaviour must stay exactly the same.

The `Wall` class has two nearly identical blocks that react when the plane hits it. Each block disables `PlaneController`, makes the `Rigidbody` kinematic, and collects the child `AudioSource`s. It then instantiates `mEffect` into a local called `a`, casting the result to `GameObject`, and places it at the plane's position plus ten units along its forward direction and five units up. The generic `Instantiate` already returns the same type as `mEffect`, so the cast is probably dead weight, provided `mEffect` is declared as a `GameObject`. I still need to check that declaration. The name `a` says nothing about what the object is.

I'll rename the local to `effect` and drop the cast in both blocks, keeping the position arithmetic exactly as it is. I'm not merging the two duplicate blocks into a shared helper here. That would be a larger refactor, and this is meant to be a readability tidy-up in the same spirit as the other small cleanups. Nothing outside these locals depends on the name. A test only needs to confirm that a collision still spawns one effect instance at the same offset from the plane.